The text-measuring helper calls its font `coarserFont`, but it is exactly the control's font at the same size, neither coarser nor altered. The misleading name makes readers wonder whether an adjustment is missing. It should be named for what it is, a measuring font. Behaviour must not change.

Right now the method turns `font.Size + 0f` into a float and builds a `Font` from `font.Name` at that size. It gets a Graphics context from an 8 by 8 bitmap, calls `MeasureString` with that font, then disposes the graphics, the bitmap and the font. The local is named `coarserFont`, which suggests a rounding or a larger size that never happens. The comment just before it already calls it "the measuring font", so I'll rename it to `measuringFont` and make the name match the comment. It is used in three places: construction, the `MeasureString` call and `Dispose`.

I'm keeping this to a pure rename. Wrapping the resources in using blocks or changing how the size is converted would alter behaviour, and that's out of scope. The same cleanup is going on in the Office2007 controls (the centre-to-center fields, the `appleStart` local, the region labels), so this fits with it. No test needs a new assertion. Existing measurements should return the same `Size` as before, and the build compiling is the real check.